The lobby's sign-in response class lacks several values the client now needs: the nonce, timestamp, user type, active path, and the bundle models info, layer names and encryption key. Other values are only reachable under names that don't match their callers. Game-server login and bundle loading need all of these, so the class must carry them.

Right now the response class in Server.Rpc holds ban data (banExpireAt, banIsPermanent, banReason) plus abTestPrefix, auth and nowdate, but nothing for the nonce, timestamp, user type, active path or the three bundle values. The new credentials object for the game servers and the bundles context both want to be filled straight from this response. I'll add plain public string fields named after the keys the lobby sends, so deserialization fills them without extra mapping code.

Callers also read the A/B test path, ban reason, MAC token and server time under other names. Renaming abTestPrefix, banReason or auth would break existing readers and the JSON binding. So I'll add read-only alias properties instead: abTestPath, userBanReason, mac, and time. time returns nowdate as unix seconds, falling back to 0 when nowdate is null. Convert.ToInt64 will still throw on a non-numeric value, and that needs a look. The Game.Bridge, JetBrains.Annotations and SimpleJson usings are probably unused, so I'll drop them and recompile to confirm. A test should deserialize a sample response, check that the new fields are filled and the aliases match their backing fields, and check that time is 0 with no nowdate.